The intro sentence of the generated documents names the practitioner the wrong way. In the claim tables and some reports it reads "în calitate de lichidatorul judiciar", using the articulated form where Romanian needs "lichidator judiciar". Other reports always say "lichidator" or "administrator", whatever role the practitioner really has in the case. Every document should open with the same correctly worded sentence that reflects the case's actual practitioner status. Separately, the "Pondere în categorie (%)" header in the definitive claim tables should read "Pondere categorie (%)".

In the table generator, the opening sentence `intocmire` is built from `Societate.Denumire`, ", în calitate de ", `Practicianul`, " al debitorului ", the debtor's name, `Desemnare()` and a trailing ", ". `Practicianul` returns `Dosar.StatutPractician.ToLower()` plus "ul judiciar", which is the articulated noun. After "în calitate de" that produces "în calitate de lichidatorul judiciar", which is ungrammatical. Several reports copy the same concatenation, and the copies differ. The cause report uses `Practicianul` and has the same error. The art. 122 and art. 117 reports hardcode "lichidator judiciar". The art. 54/92, trimestrial and art. 175 reports hardcode "administrator judiciar". A hardcoded role is wrong whenever the case's status differs.

I want one shared property on the base class, `Calitate`, next to `Practicianul`. It builds the whole sentence, ending in ", ", from `Dosar.StatutPractician.ToLower()` plus " judiciar", so the noun is unarticulated and always matches the case. I could just fix `Practicianul`, but the phrase is also needed in its articulated form elsewhere. So I leave `Practicianul` alone and add a separate property. Here, `intocmire` becomes `Calitate`. Because it keeps the trailing ", ", the "în temeiul ..." continuation in each table case still joins cleanly. Every report also needs its duplicated prefix replaced with `Calitate + "în temeiul "`.

On the headers, I shorten "Pondere în categorie (%)" to "Pondere categorie (%)" in both the definitive and the definitive consolidated table. That column is narrow (932 and 933 twips), so the shorter label probably wraps less. The distribution plan table in the art. 122 report has the same header, and I'll adjust it too, to "Pondere (%)".

A test should open a case, for example under Law 85/2014 with a lichidator status, and generate a definitive table. It should check that the intro paragraph contains "în calitate de lichidator judiciar al debitorului" and does not contain "lichidatorul judiciar". It should check the same for a report that used to hardcode the opposite role. It should also check that the last header cell reads "Pondere categorie (%)".